The system-mode form still reads interferer and channel settings from the API interface by parameter name alone. These are InterfMode, InterfCNRatio, InterfReceiverBandWidth and ChanSetOutputLevel. The rest of the code now passes a channel index with every such read. This form should match, so that it builds and reads its values from a clearly stated channel. The form uses these values to decide whether the C/N entry check applies in Continuous mode. It also uses them to compute and show the channel-1 noise level N0. Its behaviour should stay as it is now.

In frmViewSystemMode, three branches validate the channel-parameter text boxes. They cover single channel, dual or Rx-diversity, and Tx-diversity. Each branch runs a first range check. If that check fails, the branch reads InterfMode from the interface and compares it with the Continuous mode string. Only in Continuous mode does it go on to the C/N check on txtbChPra1_2. In any other mode it returns the failed result. Further down, a block computes N0 through m_CalcChParam.getN0. It uses InterfCNRatio, ChanSetOutputLevel and InterfReceiverBandWidth, each cast to Double. It formats the result as "0.0". It writes the result into lblNo1Val and the tooltips only when InterfMode is Continuous. All of these reads currently pass just the parameter name.

Other call sites now pass a channel index. clsCalcChParam reads InterferenceParameter(APIConst.INTERF_MODE, 0) and InterferenceParameter(APIConst.INTERF_CN_RATIO, 0). frmViewInterferer passes m_iCurrChan. Another part of clsCalcChParam has moved from get_InterferenceParameter to InterferenceParameter with the same arguments. This form's name-only calls probably no longer match what the interface expects. At best, which channel they read is not stated. I need to check the current declarations of InterferenceParameter and ChannelParameter to confirm how a one-argument call would now resolve.

I will pass 0 as the index in every one of these reads in this form. That includes the three InterfMode checks in the range-check branches, the InterfMode check that guards the N0 display, and the three inputs to getN0. I choose 0 because the clsCalcChParam routines called from these same branches now read InterfMode and InterfCNRatio with index 0. The mode check in the form and the mode check inside the helper then look at the same place. The comment over the N0 block says it is for channel 1, and the tooltips are labelled "Ch1". Index 0 is probably that channel in this zero-based form of the call, but I should confirm it against the interface. Elsewhere, the three-argument reads pass 1 together with -1, so the numbering is not the same everywhere. I considered m_iCurrChan, as frmViewInterferer uses. That would change which channel this form reads, and the form's logic and labels are tied to the first channel, so a fixed 0 fits better.

Nothing else in the form needs to change. The comparisons stay the same: the validation branches use the inequality with the Continuous string and the display block uses the equality. The CType conversions to Double, the "0.0" format and the tooltip text also stay as they are. The return paths in the validation branches do not move. A failed first check still returns False unless the mode is Continuous. The only difference is which overload is called and the explicit channel.

One edge case needs care. If the interface returns an empty or non-numeric string for InterfCNRatio, ChanSetOutputLevel or InterfReceiverBandWidth on index 0, CType to Double throws just as it did before. This change does not add any guard against that. The mode string comparison is plain string equality, so it depends on InterfModeToString producing exactly what the interface reports for the same channel. Other forms that still read these parameters by name alone, if any remain, need a look as well.

A test should set the interferer to Continuous on the first channel and confirm two things. First, a failing first range check falls through to the C/N check, and a passing C/N value makes the validation succeed. Second, lblNo1Val and the Ch1 tooltips show the formatted N0. With a non-Continuous mode, the same failing first check should return False at once, and the N0 label should not receive the computed value. Comparing N0 against a direct getN0 call with known inputs pins down that all three inputs come from index 0.